The horde rest area popup can finish its marquee-hidden step before the next battle background has been set up. This happens when the marquee timeout fires before the asset bundle loads. The popup should wait until the background is actually in place, so players never see it render without one.

Today MarqueeHiddenDelay polls every 0.1 s until marqueeDelayed is set, and hasRendered makes the body run only once. It is reached from two places: the bundle callback, which parents the loaded object under Background and calls SetupNewHordeBackground with NextBattleBG, and the marquee timeout. The only gate is marqueeDelayed. So if the timeout chain gets there first, it can run the body before the bundle callback has set up the background. That is the race to close.

I'll add a protected backgroundLoaded field, set it in the bundle callback right after SetupNewHordeBackground, and require both flags in the polling condition. Both chains then keep polling until both conditions hold, and hasRendered still stops a double run. I'll update the doc comment to match. One edge case: if the bundle never loads, polling never ends. It probably needs a look whether failure paths in other code should set the flag. A test should fire the timeout before the bundle callback and check that the body runs only after the background is set up, and only once.